When the course swings back and forth across north, for example between 358 and 002, the reported current bearing comes out near south. The averaging treats headings as plain numbers, so 350 and 10 give 180. The bearing should be a northerly direction in that case, because anything that consumes it otherwise points the wrong way.

CurrentBearing now sums every entry of lastBearing that is not -1, then divides by the count. That is an arithmetic mean over a circular quantity. Its own doc comment admits it does not wrap at north. A vehicle heading due north with a little jitter keeps producing values on both sides of 0/360, and the mean then lands near 180. I could special-case the wrap by shifting values that are far apart, but that gets fragile when there are several samples. So I want the circular mean instead: sum the sines and the cosines of the angles in radians, then take Atan2 of the two sums and convert back to degrees. I add 360 and take the result mod 360 so it stays in [0, 360). The -1 sentinel for "no heading" keeps its meaning: those slots are skipped, and with no valid samples the property still returns -1. The doc comment needs rewriting to match.

For the test, I feed a log with GGA/RMC pairs whose RMC course alternates between 358.0 and 002.0. I parse it to completion and assert the bearing is at least 358 or at most 2. That case is exactly where the old mean fails.